On a freshly created database, the 薬剤服用歴簿 (LRN) print layout is missing its subtitle line "(正しい薬の服用のためご協カお願いします)". That seeded row is not picked up with the rest of the LRN layout. It should print under the title like every other LRN line, so new installs get the complete form.

The seeding code fills the PRINT table with one row per layout line, keyed by a layout code such as 'LRM' or 'LRN'. In the LRN block, every row uses plain ASCII 'LRN' except the 2.1 subtitle row. That row's key is written as 'LR' followed by a full-width 'Ｎ'. It looks the same on screen but is a different string. Anything that selects the LRN layout by its code probably never matches it, so the subtitle is silently dropped. The fix is to write that key in ASCII like its neighbours. I am not adding a special lookup that normalises width, because the other layout keys are plain ASCII and the bad data is the real fault.

This only corrects databases seeded from now on. Existing databases probably still hold the row under the full-width key. Whether they need an update, possibly through the new migration mechanism, still needs a look. A test should seed the table and check that the PRINT rows for 'LRN' include line 2.1 with that text, and that no row carries the full-width key.